When NetServer polls the mailbox with RiceviPosta, it must act only on messages addressed to it, such as a CREA GRUPPO command, and leave every other message untouched. Today nothing checks that an unrelated message survives the poll. If NetServer consumed or deleted such mail, other users of the shared mailbox would lose it silently.

The existing test in GruppiTest sends a CREA GRUPPO message with an attached zip for "Centro2" and then calls RiceviPosta on the main form. It then checks three things: the group row is counted once for "Gruppo_" plus sDitta, a reply keyed on sDitta with "_PC9_HD9" has arrived, and the command mail is no longer in the mailbox. It never shows that RiceviPosta touches only the messages it handles. A receive loop that deletes everything it downloads would pass the test just as well.

I plan to place a second message in the same mailbox before the poll. Its subject is "Altro " plus sDitta, it goes to "Altro", and it has no attachment. After the poll I assert that exactly one such mail remains. Assert.Single pins down two things: the message is kept, and it is not duplicated or re-sent. Making sDitta part of the subject keeps the message unique to this run. Whether RiceviPosta already filters by subject still needs a look. If it does not, the receive code has to change alongside this test.